When the tool is started from inside a component's project folder, such as a library folder under the source tree, it should pick up that component and install its built output into the kit. Nothing guards this today, so it can quietly regress.

The existing tests probably run the tool with the working directory left alone, so nothing checks what happens when someone runs it from inside a component folder like Core/Libs/CompA. No other code file needs to change. That suggests Program.Main already works out the component from the current directory, so the real gap is coverage, not behaviour. I still need to confirm that in Program before relying on it. A new test in the SampleTree style is the smallest useful step.

The test writes a fake Release build of CompA.dll and switches Environment.CurrentDirectory into the component folder. It first runs Main with a bogus argument and expects 2, so a bad argument still fails from there. Then it runs "-restoreversion -i -target Release", expects 0, and checks that the kit's Foo/bin/CompA.dll holds the written content. The current directory is process-wide, so I restore it in a finally block. Parallel tests that depend on it could still interfere, which needs a look.